Several play tests pass even when the behaviour they cover is broken, and some behaviour has no check at all. Mouse look only has to turn the player "some" amount. The fire button only has to be "wider than before". A pushed body only has to move at all. The aim spread comparison depends on whatever happens to be in front of the camera at spawn.

Nothing checks any of these:
- the fall animation ends after a jump lands;
- Apply keeps the default look sensitivity on a new install;
- practice bots stay on the map over a long match;
- the tutorial's double jump fires the jet without an exception;
- the practice hologram turns;
- a stray old picker key cannot change the chosen loadout.

I want assertions that pin exact, meaningful outcomes, so regressions in these areas fail loudly.

Several assertions in these tests are only inequalities today. After the mouse-look nudge, the test checks that the yaw is not zero within a tolerance of 1. The pinch test checks that the fire button is wider than 140. The grenade test checks that the second body's position is not exactly where it lay. The aim test takes the crosshair's targetSpread divided by gear.FrontDistance, presses aim, and checks after one frame that the ratio at least halves. Any nonzero sensitivity, any growth and any tiny nudge satisfy these checks. The spread ratio also depends on what the spawn camera happens to face.

I want exact numbers where the setup makes them knowable. Moving the mouse by 10 units at sensitivity 50 should turn the player by 20 degrees, at 50/100 × 4 degrees per unit. The pinch spreads the fingers by 200 px, so I expect the fire button to be exactly 340 wide. For the push I require more than 0.5 m of travel rather than mere inequality.

For the crosshair I stop reading targetSpread at spawn. I place the player at (10, 1, 0) facing (30, 1, 0), which puts the map's edge wall 20 m ahead, and let 20 frames pass before reading the settled spread. I then aim for another 20 frames. The assertion checks that hip is below MaxSpread, so it is not clamped, and that the aimed spread is under half of hip. Its message carries both spreads and FrontDistance for diagnosis. This depends on the rig's distance scaling. The scene builder probably needs gears.DisAdj set so that the 20 m wall lands inside the crosshair's pixel range.

Some behaviour has no coverage at all, so I add checks for it:
- In the touch jump test, after the 60 landing frames, the WeaponFallAnim's Animation must no longer be playing "Fall".
- A new J18 test runs practice with two bots for 5400 frames. Every bot must keep |x| and |z| under 30.5 and y above 0.
- In the tutorial, the double jump must log "Jump Jet Activated" and nothing containing "Exception".
- In practice, the AndromedaModelSystem's rotation must differ from its starting value after the jump pad.

The exception check and the hologram check probably rely on practice getting an offline NetWorkManager with an InGameController, so that scene setup needs a look too.

Two edge cases matter in the settings and loadout tests. First, pressing Apply on an untouched settings screen must save 50 to MouseSensityData rather than 0. The scene should therefore give InGamePausedMenu.MouseSensity its default of 50, and ScaleRate should be 1 so the pinch maps pixel for pixel. Second, after clicking Loadout2Button I press J and step a frame. J was the older picker's key, and the gear must still be "LMG", so only the click equips.

The tests should pin the exact values where the setup makes them derivable: 20 degrees, 340 px and 50. Elsewhere they should use bounds with a clear physical meaning: half the hip spread, the 30.5 m map extent and a 0.5 m push. Each failure message should carry the measured value, so a regression shows what actually happened.